Saving a collection of entities whose Name is unset fails. The table-valued parameter is built row by row, and a null Name currently breaks that step. Name should behave like Description: a missing value is sent to the database as NULL, and the save goes through.

Each of the two loops that fill the SqlDataRecord calls sdr.SetString(1, item.Name) unconditionally, and SetString probably throws on a null string. So any item with no Name aborts the whole save, for both the insert-style loop and the one that also writes Id. Description in the very next column already gets a null guard that calls SetDBNull(2), so the fix is to give column 1 the same check. That keeps the style consistent. Coercing null to an empty string is the other option, but it would store a value nobody entered. The Language collection builds its record the same way, so it needs the same guard on Name.

Code at column 0 still goes through plain SetString, and it probably should stay required. The Name column in the table type and the stored procedures that read it still need a check that they accept NULL, or the error just moves to the server. A test should save items whose Name is null through both loops. Each should persist without an exception, and the stored Name should come back as NULL, not as an empty string.